The export and import routines for the scheduler's domain/computer list are each split in two. The dialog handling sits in one method, and the actual file writing or reading sits in a separate single-use helper that receives the dialog. This makes the flow hard to follow, especially around where the routine breaks out and where import errors are traced. Each routine should read as one self-contained piece, with the save/open behaviour left exactly as it is.

Today the export routine sets up a save dialog with `Resources2.GetResourceText105()` as its title and a file name built by `FixFileName`. On OK it calls `WriteDomainList(f)`, which creates the target directory if missing and then writes, flushes and closes the stream. Import is built the same way. Inside a try block it shows an open dialog and, on OK, calls `ReadDomainList(f)`, which updates `domainFileName` and `domainFolder` and reads the list back. Any exception is caught in `ImportDomains` and passed to `Trace.TraceInformation`. Each helper has exactly one caller. Each also wraps its body in a leftover extra brace block. The `break` that ends the enclosing loop or switch sits in the caller, away from the work it follows. Reading either routine means jumping between two methods to learn what happens after OK and which code the catch actually covers.

I plan to fold each helper body back under its `if (f.ShowDialog() == DialogResult.OK)` so that block becomes the if body, followed by the `break`. Import's try/catch then visibly encloses the read. I prefer this to keeping the helpers and only tidying them, because a one-caller method that takes a generic `FileDialog` adds indirection without reuse. Behaviour should not change: export still has no catch of its own, and import still only traces failures. I should grep for other callers of the helpers before deleting them. A test should cover three things: an export followed by an import returns the same list, a cancelled dialog leaves state untouched, and a malformed import file is traced rather than thrown.